Asking for a user's roles without a user name fails or gives wrong results, although the user lookup itself works without a name. A call with no user name should use the first matching user and return that user's roles, like a named call does.

The method looks up users with a filter list in props and values, then reuses those lists for the user-role link query. It does this by overwriting entry 0 with "UserId" and listUser[0].UserId, trusting that entry 0 is the user-name filter. When UserName is null, that entry is probably never added. Entry 0 is then either a scope filter, which gets silently dropped, or it does not exist at all, and the indexed assignment throws.

I could build a fresh list for the link query. That would drop the reuse of the scope filters that come after the user entry, which the comment says must stay. So in the no-name case I insert a placeholder at position 0 in both lists, and the overwrite that follows fills it in. Both lists stay aligned. A test should check that GetListRoleByUserName with a name and with all arguments null each return the single linked role.